In the prefab maker, both `CreateCopy` and `FIX` use a local variable called `Gglaso` for the Glasses object found on the freshly made copy. The name is unclear and gives no hint that it refers to the copy's glasses rather than the source's `GOglasses` toggle. I want the local renamed in both methods so the code reads plainly, with no change in behaviour.

`CreateCopy` and `FIX` follow the same steps. Each instantiates `gameObject` at the current transform and trims the copy's children. Then, if `GOglasses` is inactive on the source, each finds "ROOT/TK/TK Pelvis/TK Spine/TK Spine1/TK Spine2/TK Neck/TK Head/Glasses" under the copy `GO` and destroys it with `DestroyImmediate`, and each then removes the `GirlTKPrefabMaker` component from the copy. `FIX` also destroys the source object. The local that holds the found Glasses object is named `Gglaso`. That name is unclear, and next to `GOglasses` it is easy to misread as the source's glasses.

I'm renaming it to `copyGlasses` in both methods, since the variable always points into `GO` and never into the source. I thought about inlining the `Find(...).gameObject` call straight into `DestroyImmediate` and dropping the variable. But a named local is clearer and makes a later null check easier to add. I also leave the shared logic where it is rather than pulling it into a helper, because this task is about naming only.

The variable is method-local and assigned only inside the `if`, so nothing else refers to it, though it is worth a quick search to confirm. Behaviour is unchanged, including the existing risk that `Find` returns null if the path is missing. A check worth running is that both methods still compile and still strip the copy's Glasses when `GOglasses` is inactive.